The page themes are now called classic and ice, and the Theme enum's member names are being changed to match. The old names DARK, IW and PCDISKIL_DARK_THEME are going away. The icon slider still picks its arrow images by comparing against the old dark name. It has to keep the same behaviour under the new name. In the classic theme, the arrows should show the dark-theme image normally and switch to the light-theme image on hover. Every other theme should get the reverse. This has to hold without any visible change for users.

Today the icon slider reads AppSetting.PAGE_THEME as a Theme four times, once for each arrow field. When the value is Theme.DARK, the normal arrows use the diskutilityapp dark-theme images and the hover arrows use the light-theme ones. Every other theme gets the opposite. All of this sits inside a try with an empty catch, so a loading failure leaves the arrows null and DrawArrows draws none. The trouble is that the enum's members are being renamed. The dark look is now classic and IW becomes ice. The header buttons, the breadcrumb background and the system-tools label colours are all moving to the same names. Theme.classic also replaces the separate PCDISKIL_DARK_THEME check, so the two dark-style names now seem to be one member. Once DARK is gone, this file no longer compiles until it points at the new name.

I am only swapping Theme.DARK for Theme.classic in the four comparisons. The image choices, the normal/hover swap and the empty catch all stay as they are. I could add an alias DARK = classic in the enum so call sites don't need touching. But that would keep the retired name alive, and the other views are already moving to the new one. I could also read the theme into a local once instead of four times. I'm leaving that out to keep this a pure rename, with the behaviour plainly unchanged.

One thing still needs a look: how EnumValue<Theme>() treats stored settings that hold an old name such as "DARK". If parsing fails or falls back, a user with a saved dark theme could quietly get the light arrows. A test should pin down the arrows for both themes. With PAGE_THEME set to classic, the left and right normal arrows should be the dark-theme images and the hover arrows the light-theme ones. With ice, or any other theme, those should be reversed.